Some Hashtable lookups and stores in this WMI Win32 class wrapper cast their keys to object, as in mapComments[(object)(key)] and mapDeviceType[(object)(1)]. The casts add noise and suggest that the conversion matters when it does not. The code should read plainly, and every lookup and stored value must behave exactly as it does now.

getComment indexes mapComments with a string key cast to object. The initializer for the device-type map stores the names "Other" through "Sound" under keys 1 to 7, each written as a cast int. Hashtable's indexer already takes object, so these casts do nothing. The string converts implicitly, and an int literal is boxed as an int either way. Dropping the casts gives the same keys, the same hash codes and the same equality.

I want to keep two existing comments, because they describe behavior that stays after the casts go. The first says getComment throws on an unknown key, since the indexer returns null and ToString is then called on it. The second says mapDeviceType keys are boxed ints, so a lookup with a ushort value will not match. A reader might now assume the literals could be some other numeric type, so that warning matters more without the casts. Any callers that look up mapDeviceType probably still need a check that they pass ints. A test should confirm that getComment("Caption") returns the same text as before, and that looking up an int from 1 to 7 in mapDeviceType returns the expected name.